Translator resx files that contain no data entries, or entries with no value, break string lookup in TranslatorFilesManager. Looking up any key in such a project fails. It should not. A missing value, or a file with no entries, should give null for those keys, and the other keys in the same file should still resolve normally.

The loader reads each resx into a DataSet. It loops over ds.Tables["data"].Rows and stores (string)row["value"] under the row's name in mapProjectNameToKeyValueMap. When a file has no data elements, such as a bare root element, there is no "data" table, so the loop dereferences null. When no data element has a value child, the "value" column probably does not exist and indexing it throws. When only some entries lack a value, the cell is DBNull and the cast fails. So one empty or partial entry takes down the whole project.

I'll guard the loop: run it only when the data table exists and has a "value" column. I'll read each value with row["value"] as string, so DBNull becomes null. The project's dictionary is still created, so the later lookup finds an empty map. In the test I'll write one resx that mixes a valued and a valueless entry, and one that is an empty root. I'll check that the valueless key and any key in the empty file give null, and that "T_Office" still returns "Büro".